The `ParameterId2` identifiers for the group-bound boolean safety outputs (SS1 reached, SS2 reached, SS2 activity, SSM activity, SSM above max limit) carry only an A or B suffix. The name does not tell a reader which output group a parameter writes to or reads from. The identifier set is being renamed across the project so each name says what it addresses. These settings classes must use the new names and keep exactly the same behaviour. Each parameter has to keep mapping to the same output group and the same member as before.

Each class in this file follows the same pattern, built around three switches on a `ParameterId2` value. The constructor accepts exactly two ids and throws `InvalidOperationException` for anything else. The write switch sends one id to a lower-numbered group writer and the other to a higher-numbered one. The read switch tests whether a fixed member is in the matching `OutGroupN`. The pairs are:
- Ss1Reached and Ss2Reached: groups 1 and 5, `OutputSignal` members.
- Ss2Activity and SsmActivity: groups 3 and 7, `ActivityFlag` members.
- SsmAboveMaxLimit: groups 2 and 6, `LimitMember.AboveMaxLimit`.

Today the ids are spelled like `Ss1ReachedA` / `Ss1ReachedB` and `SsmActivityA` / `SsmActivityB`. The only thing tying "A" to group 1 or group 3 is the switch body. The comment in `SsmAboveMaxLimit` has to explain in prose that group 2 is channel A.

The `ParameterId2` identifiers are being renamed throughout the project. Other settings classes move to names like `ConfigurationParameterSfSlsT1` and `SystemConfigurationListFieldbusType`. The ids this file uses become:
- `Group1Ss1Reached` / `Group5Ss1Reached`
- `Group3Ss2Activity` / `Group7Ss2Activity`
- `Group1Ss2Reached` / `Group5Ss2Reached`
- `Group2SsmAboveMaxLimitReached` / `Group6SsmAboveMaxLimitReached`
- `Group3SsmActivity` / `Group7SsmActivity`

Once the old names are gone this file will not compile. So the work here is a straight substitution in every switch, with no change to which group writer or which `Contains` check each case reaches.

I could keep the old A/B names as aliases in the enum and leave this file alone. I'd rather not. The aliases would keep the ambiguous names alive beside the clear ones, and the rest of the project is moving off the old spellings anyway. Under the new names, each case label states the group number that the body's `WriteGroupN` or `OutGroupN` already uses. That makes a mismatch easy to spot by eye. The comments about group membership and channel A/B stay as they are.

The main risk is inconsistency inside one class. If the constructor switch is updated but a read or write case is not, the class still constructs. It then throws on first access with messages such as "Reading Ss2Reached value with parameter id {0} not possible". The compiler catches leftover old names, but not a swapped pair. Ss1Reached and Ss2Reached both live in groups 1 and 5, so their new names differ only in the signal part. I have to make sure each class takes its own pair, not the other's. The same goes for Ss2Activity and SsmActivity in groups 3 and 7.

Beyond this file, every other reference to the old ids needs updating; the compiler will list those. I should also look at whether `ParameterId2` values are persisted or exchanged by name or by number anywhere. If stored configurations refer to the old names as strings, a rename could break loading. If the numeric values stay the same, it probably does not matter, but that still needs a look.

A test should cover each of the five classes:
- Construction succeeds with both group ids and throws for an unrelated id.
- Writing true through the lower-group id changes only the lower group (1, 2 or 3), and the higher-group id only group 5, 6 or 7.
- Reading returns true when the class's member is present in the matching group and false when it is absent or the group is empty.

Those checks pin the id-to-group mapping, so the rename cannot silently cross a pair.